When the game is sent to the background, its session is not saved, so progress can be lost if the OS then kills the app. Going to the background should write the session save file, and coming back should resume normally.

In GameStartLoadScreen.OnApplicationPause, the branches are the wrong way round. When pause is true, meaning the app is going to the background, it calls GameServerState.Instance.OnAppFocus(). The other branch, guarded by serverStateReady, only runs when pause is false, which is on resume. That branch is probably the one that saves the session. So the save happens when the app returns rather than when it leaves. If the process is killed while backgrounded, the session is lost. The fix is to invert the condition to !pause. The method already has both behaviours, and only their assignment to the pause states is wrong, so I'll flip the condition rather than restructure the method. The serverStateReady guard stays, so an app paused before the server state is ready still won't try to save.

The test should boot the game with GameStart.Boot() and then delete any existing sessionData.sav under Application.persistentDataPath combined with GameServerState.packName. It should then send OnApplicationPause(true) to the GameStartLoadScreen instance. Finally it should assert that a sessionData.sav file exists again somewhere under that folder. The test probably relies on Boot leaving serverStateReady true, which still needs a look.